The code refers to Jotunn's mod GUID and name as Jotunn.Jotunn.ModGuid and ModName. The Jotunn library in use now exposes these constants on Jotunn.Main, so the project no longer builds. It needs to compile and register Jotunn correctly again.

In the test host, Host registers Jotunn as a loaded plugin in Chainloader.PluginInfos. It keys the entry by Jotunn.Jotunn.ModGuid and builds its BepInPlugin metadata from Jotunn.Jotunn.ModGuid and Jotunn.Jotunn.ModName, with version "2.0.0" and the location of the PrefabManager assembly. That happens before BearRiding.dll is loaded, so the plugin's hard dependency on Jotunn resolves. Those constants now live on Jotunn.Main, so the old references break. I will point everything at Jotunn.Main and leave the values and structure as they are. Adding a local alias or a copied GUID string would hide a rename that should be followed.

The reference has to change in three places. Host keys the entry in PluginInfos. The plugin class uses it in its BepInDependency attribute. The patch test uses it in PatchedBy. If Host and the plugin class disagree, the dependency lookup no longer matches the registered key. The existing test, which checks that OnDestroy removes only our patches and leaves Jotunn's in place, should still cover this once it compiles. Other references to Jotunn.Jotunn probably remain elsewhere in the project and still need a look.